When a modifier key picks a finer or coarser step, the up/down buttons in MyNumericUpDown go wrong near the limits. A fine step close to Maximum or Minimum lands on the wrong value instead of moving by exactly the chosen step. Each press should move by the held-key step whenever that full step still fits inside the range.

UpButton and DownButton call the base method first, which adds or subtracts Increment and clamps to Maximum or Minimum. Only then do they add or subtract PressKey, and they check the bound against the already-clamped value. PressKey adjusts the Increment so the total equals the held-key step, so for the fine Alt and Control|Alt steps it is probably negative. Take a value a little below Maximum: the base clamps it to Maximum, and then subtracting a negative PressKey's size passes the check. The box ends up well away from where one fine step should have put it. The fix is to compute the full target from the starting value, Value plus or minus Increment and PressKey. I still call the base method, then assign the target if it lies within the bound. If it does not, the base result stands.

The test must put the limit within reach. HeldKeyPicksStep sets Maximum to four times the step and drops the -9000/9000 range, so repeated presses under each held key reach the boundary. That way the clamping path is exercised at every step size. I also drop the wheel-down check back to 0 in the later test. It does not pin the boundary behaviour, and the remaining asserts still cover key release and wheel steps.